The comment above the image export format switch says only PNG, BMP, GIF, JPEG and EMF are mapped. TIFF is handled as well. A reader could wrongly think TIFF falls back to the default format, so the documented list should match what the switch does.

The switch on filetype sets imageSettings.ImageType for each supported format, and it already has a case for ImageType.TIFF that sets ImageType.TIFF. The comment above it was probably not updated when that case was written, so it still lists five formats. The comment also says any other ImageType leaves the settings at their default format while the log still names the requested type. With TIFF missing from the list, a reader could fairly conclude that a TIFF request quietly produces the default format.

The behaviour is right and the description is wrong, so I'm fixing the comment and not the switch. I'm adding TIFF to the list and leaving the fallback wording alone, because unmapped types still get the default settings. I'm also adding a short marker above the TIFF case so it is easy to find. Any other documentation that lists the supported export formats still needs a look. A test should check that asking for TIFF gives settings whose ImageType is TIFF, and that an unmapped type keeps the default format.